Parts of the CLI code are harder to read than they need to be. Some constructor parameters carry a leading underscore, so they look like the fields they are assigned to. Some one-use local variables only pass a value along. The naming and local style should be tidied so the code reads plainly, with no change in what the tool does. Clearer code makes later changes less error-prone.

In ConfigFileLoaderForLicenseCheck, the constructor parameter is named `_fileSystem`, the same as the private field. That is why the assignment needs `this._fileSystem = _fileSystem`, and a slip there would silently assign the parameter to itself. I'll rename the parameter to `fileSystem` and assign the field without the qualifier. Three temporaries in this file only hand a value on, and I'll inline them. The first is `remoteConfig`, an alias for `config.Remote` used once for the `??=` on `ProjectUrl`. The second is a local `CancellationToken.None` in GetAuthorSignatureThumbprint. The third is `result`, returned straight after `VerifySignaturesAsync`. Inlining keeps the same calls with the same arguments. The alias only pointed at `config.Remote`, so assigning through it is equivalent, and the existing comment about keeping a project URL that is already set stays next to that line.

I'm doing this as a plain cleanup rather than restructuring the methods, because nothing there is wrong beyond readability. The same pattern shows up elsewhere in the CLI: underscore-prefixed parameters in handler constructors, names like `b`, `ex1`, `pcex` and `arg`, and a redundant `.Select(f => f)` in the config-file completions. Those get the same treatment so the style is consistent. No behavior should change, so the existing tests should pass unmodified. If anything needs pinning down, it is that an already-set project URL is kept and a null one gets the sample value.